The setup's install-path check rejects every absolute path when the setup runs under Mono on Linux, because those paths have the root "/". This makes the wizard unusable there. Separately, the logo probe is an empty method and records nothing, so there is no way to tell whether the embedded app icon was found and loaded.

The path validation takes the root of the entered path and refuses it when that root is empty or shorter than two characters. This rule is meant to reject relative input like "Apps" (empty root) and "\Apps" (root "\") while accepting "D:\". Where the directory separator is '/', though, every absolute path has the root "/", which is one character long, so valid input gets the "请输入完整路径" error. I don't want to loosen the length rule in general, because on Windows "\Apps" must still be refused. So I add a narrow exception: when DirectorySeparatorChar is '/' and the root is exactly "/", the path passes. A test should check that "/tmp/x" passes on such a platform and that "Apps" still fails.

logoProbe is currently empty. I have it load the largest image from appIconBytes through IcoUtil.LoadLargest and write to InstallUtil.Diag the byte count (0 if the bytes are null), whether an image loaded, and its size. LoadLargest returns null for missing or bad data, so the probe has to handle null. The using block disposes the bitmap.